In Localization.Save, the local that holds the StreamWriter is named `sr`, which reads like a StreamReader. The method is easy to misread for that reason. Please give the variable a name that matches its type, with no change to how saving behaves.

Save opens the target file with FileMode.Create and wraps the stream in a StreamWriter using Encoding.Unicode. It writes each entry of _dict as the key, a colon, and the value passed through LocalizerContext.EscapeLine. The writer is closed in a finally block, and afterwards _filename is set. The writer is called `sr`, and that abbreviation usually means a reader. Anyone scanning the method, or comparing it with a load routine that probably really does use a reader, can trip over it.

The fix is to rename the local to `sw` at its declaration, the WriteLine call, and the Close call in finally. I'm deliberately not restructuring it into a using block or changing the encoding here. This is a pure rename, so the output format, encoding and close-on-exception behaviour all stay as they are. No test should change. An existing save/load round-trip test, if there is one, should still pass untouched.